The robot-type enum in the shared server globals now has different member names. Unknown is the placeholder and RS is the real robot type. The GUI still refers to the old names, and the shared GuiVariables now belong to the ZALVEFEN namespace. The robot-type dropdown should still hide the placeholder and default to a valid listed type, and stale imports across the GUI should be cleaned out.

At start-up, this view model fills Robots_type from RobotType.GetNames, which resolves through the static import of Server.GlobalVariables. It removes OLD_ROBOT from that list and sets Selected_robot_type to PRIVIDOR_WITHOUT_GRIPEER. Those members no longer match the enum: the placeholder is now RobotType.Unknown and the real type is RS. The same rename affects other code: the debug-buttons handler compares against Robot_type.Robot_None and the list handler checks Ardumower, and both need to use the new names. This file also imports GuiVariables statically from Server.Enums, and that import now needs to come from ZALVEFEN.GuiVariables. I keep the existing approach of listing the enum names and removing the placeholder, and only swap the member names. The comment notes that Enum.Parse reads the selection later, so the default must be a name that stays in the list. RS satisfies that, and Unknown must never be the default.

While I am in these files, I remove usings that probably have no users, such as MvvmLight base, MahApps dialogs, OpenCvSharp, LiveCharts.Wpf, WpfApp1 and Server.EventArgs. The build will confirm each one. A test should check three things: Robots_type does not contain "Unknown", Selected_robot_type is "RS" and appears in Robots_type, and Enum.Parse on the default gives back RobotType.RS.